When "same as image folder" is ticked for videos, choosing a new image destination through the browse button leaves the video destination showing the old folder. Videos should follow the image folder, on screen and in the remembered settings, so they don't land in a stale location.

The browse handler for the image destination shows the folder dialog, copies the chosen path into txtDestFolder, and saves it to the registry under RegKeyDefaultDestFolder. It never touches txtDestFolderVideo. So when chkSameAsImageFolder is checked, the video box keeps whatever it had when the box was ticked. The checkbox's own handler probably copies the path only at the moment the box is toggled. The fix is to mirror the image path into txtDestFolderVideo right after the dialog returns. I also save it under RegKeyDefaultDestFolderVideo inside the same registry block, so the next launch agrees. I considered hooking TextChanged on txtDestFolder instead, but the registry write happens here anyway, so keeping both updates together is simpler.

Both steps run only while the checkbox is checked. Otherwise the user's own video folder must stay untouched. The test already ticks the checkbox. It should then set a new image folder, press btnDestFolder with the dialog dismissed by OK, and assert that txtDestFolderVideo equals the new path.